Pages that offer base-code choices, such as dropdowns of one code category, cannot load those codes from t_bd_base_code through this business-logic class. They need a category's codes in code order. They must also be able to ask for one code in that category, or for every code when no code id is given.

This class has a query for item units by spec and branch, built with DBHelper.GetData and named parameters. It has nothing that reads t_bd_base_code. The callers probably need the codes of one type_no, and sometimes only a single code_id within it. I would rather not write two methods or build the SQL by concatenating strings. One parameterised query can handle both cases with the condition "@code_id = '' OR code_id = @code_id". That is why a null codeId gets coalesced to an empty string, which means "all codes". typeNo is passed through as it is, so any caller must supply it. Rows are ordered by code_id so dropdowns show a stable order.

I select type_no, code_id, code_name and memo. A test should pin down three things: an empty or null codeId returns every code of the type in code_id order, a given codeId returns just that row, and codes of other types never appear. The pages that will call this still need wiring, and that needs a look.